In the test host, the menu's quest hexes start flush at the left edge of the 480x320 layout. On at least one screen this probably puts the leftmost hex column under a button that is shown at the same time, so a press aimed at a quest could also count as a press on that button. The menu tests should rest on a layout where, on every screen (PC, iPad, iPhone), the quest hexes lie clear of every button shown with them. Each tap or click should then mean one thing, and the tests should be updated to hit the intended targets.

Today the host builds the eighteen quest hexes in rows of six from quest 1 at the bottom left. Each hex is 64x64 and the first column sits at x 0, so on the 480x320 layout the hexes take up x < 384 and y < 192. The menu then scales and offsets them for the real screen. On PC, with TScreenX at 1.3, hex 2 lands at an x of 293.2 with a width of 83.2. Because the column starts at 0, the left edge is shared with whatever the menu or the host draws there. That is probably where a hex and a button overlap on some screen.

I'll move the whole grid one hex to the right, so each inset's x becomes 64 plus the column times 64. I'm not changing the spacing or the row layout. This is a uniform shift, so the scaling logic in the menu needs no changes, and every expected position moves by exactly one scaled hex width. On PC, hex 2 goes from 293.2 to 293.2 + 83.2 = 376.4. The width assertion of 83.2 stays the same.

The shift creates a new collision on iPhone. There the host places the menu buttons itself as 64x64 rectangles. The awards button sits at (408, 152) and the leader button at (408, 80). With the hexes now spanning 64 <= x < 448 and y < 192, both buttons would overlap the right-hand hex column. The play button at (408, 224) is above y 192 and stays clear. So I'll move the awards and leader buttons to x 0, into the column the hexes just left. Their y values stay the same. This is the only free strip that does not disturb the level-select buttons along y 256 or the pause and fire buttons. Moving the hexes somewhere else instead would crowd those. I'll also update the iphoneButtons comment to say the menu's buttons clear the hexes over 64 <= x < 448, and update the comment on Menu to say the grid starts one hex in.

All the test inputs that aimed at hexes or at those two buttons then need new coordinates.

PC clicks:
- The click on quest 1's cell moves from 215,190 to 335,217.
- The click on quest 3's cell moves from 420,200 to 501,217.
- The click for quest 2 moves from 330,200 to 418,217, and it still has to make MenuHexHoverd[2] true and recolour MenuLevelFirstNos[2].

iPad touches:
- The Moved touch on quest 2 goes to 418,217.
- The Ended touch on quest 3's cell goes to 501,217.

iPhone touches:
- The GameCenter achievements and leaderboard taps move from x 440 to x 30, keeping y 180 and 110.
- The later Began and Ended touch at 30,30 was on quest 1's old cell. It moves to 96,32, the centre of quest 1's new cell at 64..128.

For the edge cases, the clicks at 335,217 and 501,217 should still leave MainLoad and ScrollClose false. A non-hex point must not start a load, and 501 on PC lies in quest 3's scaled cell, 459.6 to 542.8. Touches at 200,370 and 840,370 were not aimed at hexes, so I'll leave them alone. I still need to check that the back button at (16, 256) and the other level-select buttons stay outside the new hex span on every screen.

The tests should pin down the new scaled x of hex 2, the hover and load of quest 2 at its shifted position, and the GameCenter calls at the new left-hand button spot. Misses around the grid should trigger nothing.